Each XML and spreadsheet writer in the core project refers to policy types and lines of business by its own names. This writer uses Facultativo, Primario, Ambas, RegulatoriaTecnica and TerremotoHidro, while the others use PRIMER_RIESGO, BASICA, FLOTILLA, INDIVIDUAL, ROL, PAD, RH, TRC, RAMO2, RAMO3 and MIXTO. As a result, one policy can be described differently depending on which output is produced, and the writers cannot share a single set of values. This writer should use the shared vocabulary that the other writers are moving to: independent, semi-grouped and grouped policy types, and the earthquake, hydro and combined lines. Its output for each kind of policy must not change.

This writer makes several decisions based on the enum values. Start and end dates on each location, the retention block and the per-coverage maximum limits are written only when TipoPoliza is Facultativo. Deductibles and coinsurance are written for Facultativo or Primario. The building-vulnerability fields such as ANIO_CONSTRUCCION are written when inciso.RAMO is RegulatoriaTecnica. In the layer writer, TerremotoHidro on poliza.Ramo makes every layer appear twice, once with "_S" and once with "_H". Ambas gives the lowest-limit layer a reduced record, and Primario numbers layers from 1 instead of 0.

The problem is the vocabulary, not the logic. The other writers branch in the same places with different names. The shared names line up by role. The type that gets per-location dates and retention is INDEPENDIENTE. The type that adds deductibles and numbers layers from 1 is SEMIAGRUPADA. The type with the reduced first layer and Coaseguro is AGRUPADA. The vulnerability branch maps to SISMO, and the doubled-layer ramo maps to AMBOS. The sibling writers use the same mapping, for example SISMO for their TRC block and AMBOS for RAMO3 and MIXTO, so I will follow it here.

One option would be to keep the old names as aliases that share the same underlying values. Another would be a translation step in front of each writer. Both would leave every writer with a private dialect and keep the confusion that prompted this work. Changing every comparison to the shared name is mechanical, leaves the conditions themselves untouched, and makes the branches easy to check side by side against the other writers. I will replace each comparison in place, including every occurrence inside the "_S" and "_H" loops and the plain loop, so that no branch keeps an old name.

The edge cases stay as they are, and they are easy to break if a single occurrence is mapped wrongly. The AGRUPADA first layer has to keep only NumeroPoliza, NumeroCapa and LimiteMaximo, labelled "Capa 0". Coaseguro is still read with .Value only for AGRUPADA. Retencion and LimiteMaximo are still read with .Value on the other layers, so null values there still throw. Layers are still sorted by LimiteMaximo first. The vulnerability branch tests inciso.RAMO while the layer doubling tests poliza.Ramo, and I should keep that difference rather than normalise it.

Other code needs to change with this. The enum definitions, whatever assigns TipoPoliza and Ramo, and any persisted or parsed values need a look so that they produce the new names. The comments in this file still say Facultativo, Primario, Ambas, RegulatoriaTecnica and TerremotoHidro. They should probably be reworded so they do not describe types that no longer exist under those names.

A test should run this writer for each policy type and ramo and compare the output with the current output. For INDEPENDIENTE, FECHA_INICIO and FECHA_FIN should appear in the "yyyy-MM-ddTHH:mm:ss" form, together with the deductibles. SEMIAGRUPADA should have the deductibles but no per-location dates, with layers numbered from "Capa 1". AGRUPADA should produce a reduced "Capa 0" record followed by layers that include Coaseguro. For AMBOS, each layer should appear under both "_S" and "_H". For SISMO, the vulnerability fields should appear when they have values.